The quest/mission screen has no login reward page. Its daily and weekly mission lists are set up, but the login tab has nothing behind it. It needs a page with a slot for each of the seven days in the login reward list, and each day's icon should pulse the way the game expects.

Today the mission screen setup gives the count-reward button its TweenScale and points both the daily and weekly MissionList grids at the QuestMissionSlot prefab. It stops there, so main.loginObj and the accLoginMissionTab it should hold never exist. Anything that shows the login page or fills its slots would then find nothing, or null fields. The fix is to host a "loginPage" part carrying accLoginMissionTab under the main object. I would give its slots array seven entries, one per day of the login reward list. Each slot becomes its own accLoginMissionSlot part under tab.objectAccSlot, named "slot1" to "slot7".

Each slot's icon gets a TweenScale. The pulse probably looks that component up at runtime, the same way countRewardBtn needs one. I would set main.loginObj to an array holding just this page and leave it inactive, so it only shows when its tab is picked rather than on top of the mission lists. A hand-built count is simpler than a grid prefab here, because the number of days is fixed. I still need to check that objectAccSlot is assigned once the hosted part exists, and that it has no other dependency. A test should open the login tab and confirm that all seven slots fill in and that their icons tween without null references.